The push notification handling code is hard to read and review. Locals have meaningless names like text, flag, obj, obj2 and hash, so it is not obvious which value is the icon, which is the parsed payload, or what the boolean flag means. The code also carries empty constructors, fully qualified global:: type names and redundant (object) casts that add noise without meaning. I want this handler, and its sibling bridge classes, to read like normal hand-maintained C#, with the same runtime behaviour for registration and incoming messages.

Today PushNotificationHandlerAndroid does two things. In onEventRegister it builds a signed options Hash and a post Hash holding __Config.platform under "p" plus the registrationId, then calls IO.api("push/register", ...) with an empty callback. In onEventMessage it starts from the "icon-notify" icon and a false flag. If table["d"] is non-null it coerces that to a string, parses it with JSONUtils.ParseJSON, switches to "icon-gf" when the payload's "icon" equals "gf", and sets the flag when "isn" equals 1. It then shows content_text through Util.showNotification on the "notifications" channel. If the flag is set and Main.instance has a user, it increments the "n" atomic count. The logic is sound, but the names hide it, so the fix is pure readability.

My plan is to rename locals to their roles: icon, is_notification, data_json, data, content_text and post_data. I will drop the explicit (object) casts on Hashtable indexers and EqualityOperator arguments, because those parameters are already object and the arguments box implicitly to the same values. I will write Hash instead of global::Boo.Lang.Hash, and I will delete the empty public parameterless constructors, which the compiler generates anyway. I am not restructuring the control flow, replacing RuntimeServices.EqualityOperator with ==, or dropping the Coerce calls. Any of those could change semantics: the boxed int compare against "isn" and string coercion of non-string payloads are exactly where a "tidier" rewrite could quietly diverge.

For the edge cases, unqualified Hash only compiles if Boo.Lang is imported and nothing else in scope is called Hash, so I need to check the using directives at the top of this file. The same applies to UnityScript.Lang.Array in PushNotificationHandler, where dropping global:: matters only if some nearer namespace also contains UnityScript. Removing constructors from a [Serializable] class and from MonoBehaviours such as CommBridge and CommBridgeReceiver is harmless, because an implicit public default constructor remains. In PushNotificationHandler I will apply the same treatment and rename the array to sender_ids.

A test should pin down observable behaviour. Registration still posts to "push/register" with "p" set to the platform and the options marked signed. A message whose "d" payload has icon "gf" selects "icon-gf", and anything else keeps "icon-notify". "isn" equal to 1 increments the "n" count only when a user exists. A message with no "d" still shows content_text without touching the count.